The cached reflection handles for the game's Player methods (the requirement checks, the resource consumption, the no-cost cheat check and the known-recipe check) use a terse trailing "M" suffix, such as NoCostM and RecipeKnownM. The same short names show up in AttachCost, AttachCostChecks, AttachPayment and an older copy under the ChestDecor namespace. They read poorly and do not say what they hold. I want them renamed to clear, consistent names in every place they are declared and used. Behaviour must stay exactly the same: the same lookups, the same null fallbacks and the same logging.

AttachCost holds five static readonly MethodInfo fields. Each is resolved once through AttachCostReflection.Find against Player: HaveRequirementItems, HaveRequirements, ConsumeResources, NoCostCheat and IsRecipeKnown. Any of them can be null. The callers check for null and fall back: IsFree treats the player as paying, IsRecipeKnown reports unknown, HavePiece counts by hand, and payment removes totals by name. The fields are named HaveRecipeItemsM, HavePieceM, ConsumeM, NoCostM and RecipeKnownM. The "M" suffix is unclear, so the names explain nothing. The older class in the ChestDecor namespace declares the same five fields under the same names, and it calls Find directly.

I am renaming all five to end in "Method": HaveRecipeItemsMethod, HavePieceMethod, ConsumeMethod, NoCostMethod and RecipeKnownMethod. I keep the rest of each name so the link to the Player method it wraps stays obvious. I also considered a larger cleanup, such as merging the two declaration sites into one, but that changes structure and risks behaviour. This task is naming only. I rename the declarations in both classes the same way so they stay parallel, then every reference: the null check and Invoke in IsFree, AttachCostChecks.IsRecipeKnown, HaveRecipeItems with its BuildArgs argument, the HavePiece null check and its log line, and AttachPayment's TakeRequirements and ConsumeIsPatchedByAnotherMod.

The fields are internal. Anything outside these files would need a look, but the compiler will catch any reference I miss. The log messages are the one soft spot. ConsumeIsPatchedByAnotherMod has a message that spells out "ConsumeM == null", and it should be updated to match the new name. Log keys like "AttachCost.IsFree:352" stay as they are. A test should confirm that each field still resolves to the same Player method, or stays null, as before. It should also show that IsFree, IsRecipeKnown, HavePiece and payment take the same paths when a handle is null or when Invoke throws.